The browser-driven reader test reports success when Chromium is not installed. It prints a note and returns, so a machine without the browser looks green without checking anything. It also finds the bookviewer scripts by climbing up from the build output folder until it meets a folder named 002_BralarelApp. If the output lives somewhere else, that climb breaks with a confusing error instead of pointing at the real problem. I want the test to fail loudly when it cannot run, to find the scripts from where the test source sits, and to drop setup and teardown plumbing it does not need.

Today ReaderPostsReadyAndPositionsWhilePagingAcrossChapters first checks File.Exists on the Chromium path. If the browser is missing, it writes to the ITestOutputHelper and returns, and xUnit counts that as a pass. A skip hidden inside a passing test is worse than a failure, so I'm removing the check. Without the browser, starting the process will throw and the test goes red. The output helper only existed for that message, so the primary constructor goes as well.

StartAsync finds the scripts by starting at AppContext.BaseDirectory and calling Path.GetDirectoryName until a 002_BralarelApp folder appears. That ties the lookup to where the binaries land rather than to the repository layout. If no such folder is above the output, GetDirectoryName eventually returns null, and the null-forgiving operator only moves the crash into Path.Combine. I'll give StartAsync a [CallerFilePath] parameter and resolve "../../002_BralarelApp/src/Resources/Raw/bookviewer" from the source file's directory. That ties the lookup to the repository layout, which is what the test really depends on. I still need to confirm that the two levels up from this test file's folder are right. The catch is that the compile-time path must still exist when the tests run. For running tests where they are built, that holds.

For lifetime, the class implements IAsyncLifetime. InitializeAsync does nothing, and DisposeAsync is fully synchronous and just returns Task.CompletedTask. IDisposable says the same thing more plainly, and xUnit calls Dispose on test classes. The teardown itself stays as it is: dispose the socket, kill Chromium if it is still running, wait up to 5000 ms for it to exit, stop the listener if it is listening, and delete the profile folder while ignoring IOException. Those guards still matter, because a failure early in StartAsync can leave the process, socket or listener unset or never started.

To check the result, I'll run it on a machine without /usr/bin/chromium and confirm it now fails instead of passing. On a machine with the browser, the paging run across chapters should still see "ready", the position messages and the on-screen checks.